When a data request fails and the error is reported through the exception path, the caller's completion callback still runs afterwards with an empty or default result. A failure should reach the error handling only, and the test around the connection popup should guard this.

Today ExtractResponseAsText hands errors to onException and returns an empty string. Both ReturnResponseText and DeserializeResponse carry on anyway. The text path calls onComplete with an empty string. The typed path feeds that empty string to Json.NET, which gives null or default rather than throwing, so onComplete also runs there. A failed GetTournamentInfo therefore shows the connection popup and also "answers" the caller. I'm making both paths return early on an empty string instead of pushing a sentinel value through. While in there, I'm guarding the OnUnhandledExceptionOccured invocation against null and making RequestAsText call request.Process, then fixing its doc comment to match.

The test pins the main behaviour. It counts callback invocations for GetTournamentInfo(999) and waits for the T_Icon_Internet popup. Then it runs a further half second so a late stray callback would show up, and asserts the count is zero. The loading overlay and popup-button checks stay as they are.